The job test classes for the shop, play and hints each carry their own private copies of the same setup. There is a shortcut to the game's data and the coin balance, a "spell this word on the wheel" swipe, and a way to start as a returning player on the Map or straight into a level. The copies already differ slightly, and each new test class would add another. I want this setup shared by all the test classes, so a test only states the player it starts from and what it checks. Every existing assertion should keep passing unchanged.

ShopTests defines its own static Data and Coins shortcuts over AppFacade's DataManager. It also has a StartOnMap that sets "unlocked_level" to 1, starts Login, clicks PlayButton and waits for the Map scene, plus a Spell that works out the wheel letter names from gameLevelData.word. Job29 builds its own continue into sub-world 1: it sets "unlocked_sub_world" and "current_sub_world", starts Login, waits 3 seconds, calls CUtils.Go(0), then loops Spell over answerList to win. PlayTests and HintTests hold near-identical Spell and Continue bodies, and HintTests keeps another Data/Coins pair. The code is the same except for small details, such as whether PlayerPrefs.Save is called or whether the test waits for PlayScene.

The shared Game class already owns Start, RunUntil and NoExceptions, so that is where these pieces belong. It gets Scene, Data, Coins, Progress, Level and a Returning(level, subWorld) that writes the prefs of a returning player. On top of those come Map, Continue, Spell and Win. ShopTests then drops its private copies and calls Game.Data, Game.Coins, Game.Map(1) and Game.Returning(n). I could have kept StartOnMap local and only moved Data and Coins. But PlayTests and HintTests have the same "returning player" story, and the tests are only easy to read if every class starts that player the same way.

Not everything moves. Shown<T> and Click(host, component) stay in ShopTests because they only matter to its dialogs. Two tests open the shop the same way: Job26's store listing and Job28's subscription. So a small local OpenShop, which calls Game.Map(1), clicks ShopButton and waits a second, removes that repetition without pushing a shop-specific step into the shared class. The restore test and the piggy-bank claim test do not open the shop first, so they call Game.Map(1) directly.

Order matters where a test sets extra prefs. Returning probably writes and saves prefs, as the old Continue helpers did with PlayerPrefs.Save. So in Job27_LimitSaleStartsItsClock I set "P_PopupProgress" before calling Game.Returning(8), and the piggy-bank claim test sets "pb_active" and "pb_currency" before Game.Map(1). The subscription tests set their prefs first for the same reason. Job29 is the delicate case. It never set "unlocked_level" before, so Game.Continue(0, 1) now also writes level index 0 for sub-world 1. That is probably the default anyway, but I still need to check that Returning with subWorld 1 writes the same sub-world keys the test used to set by hand. Continue also probably waits for PlayScene before returning, which the old Job29 did not. The test only waits for PiggyBankDialog afterwards, so an extra wait should be harmless as long as the dialog isn't shown and gone before PlayScene counts as active.

Game.Win(host) replaces the loop over answerList. The old loop waited 0.5 seconds between words, so Win should keep a similar pause. Otherwise the level may not register each answer before the next swipe, and the PiggyBankAccountDialog wait could time out.

PlayTests and HintTests change at the same time to use the same Game members. HintTests keeps a thin local Continue(coins) that sets "coins" and defers to Game.Continue(4). Nothing new needs its own test, because the helpers are only test infrastructure. The check is that every existing assertion in ShopTests keeps its exact values: store ids "74" to "78" and "83", the coin texts and the $0.99 prices, the doCharge numbers, the coin gains of 300, 500, 800 and 3000, the multi-hint counts, and the limit-sale clock range. Each test still has to end with NoExceptions passing. If any of these shift, the shared setup is not equivalent to the old private one.